The promotion test in LoseRules repeats the same reward-taking sequence twice, once after the first fall and again after skipping. Both copies must stay identical by hand. The flow should be written once so that a change to the promotion popup needs only one edit.

The test sets "promotion.time" to 0, lets the character fall, and then works through the promotion screen. It asserts the PROMOTION state, waits 60 frames, taps "day1", waits 250 frames, taps "promotion.close" and asserts FINISH. After checking the plays count on the current mission, it taps "again", falls a second time, taps "skip", and then repeats that same sequence. I'll move the sequence into one private method on the test class and call it from both places. The checks and timings stay exactly as they are.

Nothing else in the test changes. The plays assertion still sits between the two calls, and the second call still ends the test. The method must keep both state assertions, PROMOTION at the start and FINISH at the end. Otherwise a regression where the popup fails to open after "skip", or fails to close, would go unnoticed. Behaviour should be unchanged, so running the test as before is enough to check it.